The registration-handling code in the self-service payment module is hard to follow because many locals have meaningless or misleading names: numbered tables and rows, a counter named like a typo, a "nurse" lookup that actually fetches the doctor, and a variable called `discount` that really holds the total amount charged for the visit. Anyone auditing how the visit number, fees or prepayment deduction are computed has to trace each name back to its origin. Please give these locals names that say what they hold, with absolutely no change in behaviour, generated SQL or response XML.

The method parses the request XML, sums `Amount` values into `fy` and reads `PayTypeID`. It then draws a visit number from the `outpadm.visit_no` sequence, retrying up to 100 times while the number already exists in `clinic_master` or `outp_counsel_patient_source`. It reads the registration fee and clinic fee from `FeeInfo`, checks them against `fy`, deducts prepayment, inserts the registration row and builds the response. The logic is coherent, but the names get in the way. `xn2` and `Ex2Name2` are the child field node and its name. `sql13` and `dt13` are the visit-number query and its result. `dr11` and `dr12` are the registration-fee and clinic-fee rows. `iiii` is the row count returned by `ExecuteSqlIn`. `clinicsql222` and `GetNurse22` look up the doctor in `STAFF_DICT`.

The worst one is `discount`. It starts at zero and accumulates both fees. It is then compared with `fy`, written as `clinic_charge`, converted into `xiaofei`, and written negated as the prepayment `AMOUNT`. Reading it as a discount would lead someone to believe the prepayment is credited rather than debited. I'll call it `clinicCharge`, because that matches the column it feeds. The others become `fieldNode`/`fieldName`, `sqlVisitNo`/`dtVisitNo`, `drRegFee`/`drClinicFee`, `rowsAffected`, `doctorSql`/`dtDoctor`, and `clinicNo` in place of `SEE_NO_dispname`.

I'm deliberately limiting this to renaming. The code invites bigger refactors: the visit-number retry loop could become its own helper, the two fee lookups share a shape, and the nested switch on `PayTypeID` could be a table. Each of those would move control flow in a method that writes money and registration records, and would make review much harder. A pure rename can be checked mechanically and leaves every SQL string and `SetInsert` call byte-for-byte the same in output. I'm also leaving `sql22`, `dt14`, `sql23`, `dt24`, `zhenliao` and `xiaofei` alone for now to keep the change small. The Chinese comments stay too, even where they are slightly off, such as the "Ex2" comment on the field-name line.

The main risk is a partial rename. `dtVisitNo` is used far from where it is declared: inside the retry loop, when setting `regflow`, when building `clinicNo`, and for the `VISIT_NO` insert near the end. `clinicCharge` likewise reaches the later prepayment block. Since these are locals in C#, any missed reference fails to compile rather than silently binding to something else. The new names must not collide with existing locals in the same method scope, and I still need to check that, particularly for `clinicNo` and `dtDoctor`. The `catch (Exception e)` blocks that do `clinicCharge += 0` look odd, but I'm keeping them exactly as they are.

Nothing outside this method refers to these locals, so no other file needs to change. Log text, the XML node names in the response (`DoctorID`, `DoctorName`) and column names such as `CLINIC_NO` must stay as they are, because those are the external contract.

For verification, the project must build cleanly. Then a registration run against test data should produce identical output. That means the same `lstSql` statements as logged by `AddLog`, including the `clinic_charge` value and the negative prepayment `AMOUNT`. It also means the same `CLINIC_NO` (date plus zero-padded visit number) and the same response XML with doctor ID and name. A case where `fy` is below the combined fee should still take the same branch as before.